Rewinding with the paid load while a box is in motion leaves the board corrupted. If the rewind lands mid-push, a tile the box was passing over can stay marked as holding a box. If it lands while the box is being pushed onto a conveyor or carried by it, the box still acts as if it is riding and can no longer be pushed. After a rewind, the box should sit on its saved tile, every tile it passed should be empty, and it should be pushable as normal.

The restore branch in Box, when `_isSave` is set, clears `_isPush`, stops the `PushBox` coroutine and calls `DOKill` on the transform. Then it empties `_thisNode` before moving the box back. Killing the tween is right, because a late OnComplete would write stale node state over the restore. But it also means cleanup that only runs in those callbacks never happens. The node the box was leaving, `_thisPrevNode`, probably keeps `NodeCharacter.Box` and its `charObj`. A portal exit that was claimed up front through `portalNextNode` keeps its claim too. On a conveyor, `_onConveyor` is only cleared in the carry's OnComplete, so a cut-short ride leaves it stuck true, and that is why the box refuses to be pushed afterwards.

I'll handle this in the restore itself rather than letting the tweens finish or searching the whole grid for stray box marks. The restore already knows which nodes the box could have touched. I'll remember the claimed portal exit in a new field at the point where it is claimed. In the restore I'll free both that node and `_thisPrevNode`, and only if their `charObj` is still this box, so another object on those tiles isn't wiped. I'll also reset `_onConveyor` there.

I'll add tests in MapPlayTests. The first makes a second push, waits for the hero's `Wait` state, runs a short delay, calls `LoadPaid`, and then checks three things: the box is back on 5,5, and 7,5 and 9,5 are empty. The second is a theory with two cases: a rewind while the push onto the conveyor is still under way, and a rewind while the conveyor is carrying the box. It checks that the box is at its saved position and that 9,5 is empty. Then a tap on 5,5 must push the box through to 9,5, which shows the conveyor flag was cleared.